Several end-of-round event loops copy the foreach variable into a second local before capturing it in a lambda. Since C# 5, each iteration gets its own variable, so the copy is redundant noise. Remove it across these loops without changing behavior.

In MarshalRevengeEndOfRoundEvent, the loop over victims assigns each victim to a local named desperado. The Hit animation callback then captures that local and uses it to find the player's cheapest loot of lootType. The copy is the old defence against every closure sharing one loop variable. Under current C# rules, foreach creates a fresh variable each iteration, so capturing the loop variable directly gives each callback the right desperado. I rename the loop variable to desperado rather than renaming every use inside the body. That keeps the lambda bodies untouched and makes a mistake less likely.

The same pattern is in RoundEventHelper, PickpocketingEndOfRoundEvent and HostageTakingOfTheConductorEndOfRoundEvent, and probably other places, so I'm changing them together. A test should check that when there are several victims, each deferred callback acts on its own desperado and not on the last one.